Several device tests each exercise a whole chain of unrelated commands: config send plus factory reset, user listing plus setting plus authentication, serial plus board name plus settings, parameters plus lap clear plus calibration plus screen events, and so on. When one step fails, the remaining steps never run and the test name does not say which command broke. Each command should have its own test, named after the behaviour it checks, that fails for its own reason only. Round-trip checks should also show that the value really came back from the device.

Right now the device tests read like scripts. SendsTheConfigurationAndReadsItBack_ThenFactoryDefaults renames R04, sends the config, reads it back, and then restores the defaults. ListsSetsAndAuthenticatesUsers lists users, sets one, authenticates as that user, changes the admin password, and authenticates again. SetsSerialBoardNameAndSettings, the parameter/laps/calibration/screen-event test, the modules-and-codes test and DeletesOneSeveralAndAllRecordings follow the same pattern. An xUnit assertion failure ends the method, so a broken SET_USER also hides whether AUTHENTICATE works. The report only shows a long name that covers five commands.

Each test already calls Open() to get a fresh DeviceSession, and the session's documentation says the device is reset for each one. That lets me split every chain into independent facts without carrying state over. The one place where a step really needs setup is the factory-defaults test. It needs a renamed channel to prove the reset does something. Rather than copy the rename, send, forget and re-read sequence, I'll pull it into a small helper that returns the name read back. SendsTheConfigurationAndGetsItBack asserts "Velocidad" on that result, and RestoresTheFactoryConfiguration uses it only as setup before checking for "GPS Speed". I'm noting on the NEW_CONFIG call that it drops the local copy, so a reader sees that GET_CONFIG really fetches the name.

Splitting also shows me assertions that proved less than they claimed. The parameter check did SEND_PARAM and then GET_PARAM in the same session, so the value could have come from local state. I'll assert the local list right after sending, then Reinitialise and GET_PARAM, and assert again. Serial, board name and settings already go through Reinitialise. Each of them now gets its own test with its own Reinitialise. Authentication should not depend on SET_USER, so AuthenticatesAUser logs in as "tecnico" with "1234" and checks the username and the 0xFFFF access. SetsAUser_AndAPassword checks the stored access in users_list directly. For the password change, it asserts that the old admin password is now refused with DENY_ACCESS. That is a sharper check than logging in with the new one, although it does assume "1234" is the default admin password, which I should confirm against the emulated device. ListsModules will assert the number of functions, 2, instead of checking that all are inactive. That keeps it a listing test, while the refused codes move to their own test.

The recordings test is the one that opened two sessions. DeletesARecording assumes the fresh device has exactly two files. DeletesSeveralRecordings deletes both at once and still asserts the list is empty, as the old code did. DeletesAllRecordings stands alone.

More tests now share one emulated device and one UI thread, so parallel runs become a real risk. The "Device" collection has to disable parallelization so these tests run one at a time and not alongside other tests. Also, the UI thread fixture currently throws on the thread itself when there is no display. It should catch that, let the constructor finish waiting, and then throw a clear InvalidOperationException, so that only the device tests fail and the run does not hang.

The counter asserts, DeviceSession.Device.LapClears equal to 1 and the calibration and screen event values, now rely on the per-session reset rather than on ordering. That needs a look to make sure those counters are actually cleared on Open. Each new test should fail alone when its command misbehaves and pass regardless of the order the runner picks.